This helper class that wraps the ABBYY business card engine is full of misspelled identifiers: "lange", "recoginzeLanguages", "RecognizeChineseTraditionaBusinessCard", "ReadFineCharts" (it reads characters, not charts), "fineFBcrField", and a region label "Support Resoltion works". The misspellings make the code harder to search and read. They also leak into the public surface, where callers have to type a misspelled method name. Please correct the spellings throughout. Recognition, threading and memory handling must behave exactly as before.

The class drives the native recognition engine through a group of public entry points and private readers. StartABBYYWork takes a RecognizeType, a TLanguageID and a state object. It fills a RecognizeCardEntity and queues a WaitCallback on the thread pool. InitRecognizeInfo builds the language array as the chosen language, then English, then Undefined, and loads patterns, dictionaries and keywords. RecognizeBusinessCard passes those to FineRecognizeBusinessCard. The readers then walk FINE_BCR_FIELD and FINE_TEXT_LINE arrays by stride and assemble the text one character at a time. All of that logic is sound. The names are the problem: a parameter called lange, an out parameter and a local called recoginzeLanguages, a public method RecognizeChineseTraditionaBusinessCard with a private async twin, a local fineFBcrField, a reader named ReadFineCharts even though it reads FINE_TEXT_CHARACTER entries, and a region label spelled "Resoltion" in two places.

I will rename each of these in place: language, recognizeLanguages, RecognizeChineseTraditionalBusinessCard, AsyncRecognizeChineseTraditionalBusinessCard, fineBcrField, ReadFineChars, and "Support Resolution works". I considered keeping the old public method as a forwarding alias marked obsolete. That seems like more than the task calls for unless external consumers turn up. I would rather fix every reference in one pass and let the compiler flag anything I miss. The comments that describe known issues, such as the lack of job serialisation in StartABBYYWork and the name-based language membership test, are not part of this. I will leave their wording alone.

The renames have side effects that a plain rename can hide. Two parameters on public methods change name: StartABBYYWork's second argument and InitRecognizeInfo's out array. A caller in C# that uses named arguments such as lange: or recoginzeLanguages: would stop compiling. I need to search the rest of the solution for those. The same goes for any caller of the public Traditional Chinese method. I should also check for anything that finds these methods by name through reflection or a string. Those references would not fail at compile time.

Inside this file, ReadFineChars has three callers. They are the text-block reader, the BCR-field reader and the field-component reader, and all three must switch to the new name. The private async Traditional Chinese method may be reachable from the switch in StartABBYYWork. I need to confirm how it is wired, or whether it is wired at all, so the rename does not leave a dangling reference. The #region and #endregion labels have no effect on compilation. I will still change both pairs together so they keep matching.

Behaviour should not change at all. The language array keeps the same three entries in the same order. English still appears twice when the chosen language is English. The field loop still dispatches on the field's Type. Each line still ends with a line break from AppendLine. Pixel-format conversion before and after the engine call is untouched.

A test should pin the observable behaviour rather than the spelling. Calling InitRecognizeInfo with a given language should yield the array {language, LID_English, LID_Undefined}. RecognizeChineseTraditionalBusinessCard on a known sample card should produce the same BusinessCardInfo as before, with multi-line fields ending in "\r\n". Also, if the type-to-method mapping in StartABBYYWork points at the async Traditional method, a test should check that this path still raises OnRecognizeBusinessCardDone. A clean build of the whole solution is the main check that no caller still uses an old name.